A rules test on campaign start is brittle. Besides checking the planets' settlements directly, it scrapes the game's log text for "Building N settlements" and "Building settlement" lines and compares their counts. That breaks whenever logging wording changes. The test should rely only on actual game state.

Right now the test starts a play on the map. It then runs regexes over play.Output, summing the numbers captured from "Building (\d+) settlements" and asserting that the total equals the count of "Building settlement " matches. That ties correctness to exact log phrasing. It fails for reasons unrelated to the rules, such as reworded or removed log messages or extra logging, and it says nothing about what actually ended up on the planets. The loop over Play.Campaign.activeSystem.planetsList already inspects real state, such as volcanic planets having no settlements. That is the meaningful check.

I'll drop the log-scraping assertion, the regex sum it checks, and their comment, and then the System.Text.RegularExpressions using, which nothing else in the file appears to need. System.Linq stays, since it is probably still used elsewhere in the file. The rest of the test, including the check that seen has 5 entries and the per-planet assertions, stays as it is. No game code changes.